When a stored document holds a decimal value as a string such as "12.5", reading it into a model must give 12.5 whatever the current culture of the process is. Today nothing checks this for plain or nullable decimal properties. Under a comma-decimal culture like de-DE the value could come back wrong or fail to parse, which would quietly corrupt prices and discounts. Add coverage that holds this behaviour in place.

The serialization tests register RuleModel through RegisterAsync and then round-trip BSON documents. RuleModel has no decimal members yet, so nothing shows how string-encoded decimals are read. If the deserializer parses them with the current culture, "12.5" under de-DE either fails or reads as 125, because the period is taken as a group separator. Whether that happens depends on how the registered serializer handles decimals, which I still need to look at. Reading raw strings is the interesting case, since numeric BSON types carry no culture.

I am adding a non-nullable Price and a nullable Discount to RuleModel, so both the plain and the nullable path are covered. The new test switches CultureInfo.CurrentCulture to de-DE and deserializes a hand-built BsonDocument in which both fields are "12.5". It asserts the pair equals (12.5m, 12.5m) and restores the original culture in a finally block, so other tests are not affected. Since RuleModel gains properties, the existing tests that build or compare RuleModel documents probably need checking too.